In the network test console, tapping the friend-list button under the social window requests the scenario friend list instead of the game friend list. Its reply never reaches the game-friend list handler, so there is no list and the first requester cannot be accepted. The button should fetch the game friend list so the friend flow can be exercised from the console.

SendFriendList sits under the "GameFriend List" comment, and its response handler, OnFriendList, takes a cGC_GAME_FRIEND_LIST_RES. Yet the method builds a cCG_SCENARIO_FRIEND_LIST_REQ and sends it with CG_SCENARIO_FRIEND_LIST_REQ, expecting GC_SCENARIO_FRIEND_LIST_RES. The request and the handler disagree, so the game friend list never arrives, and the accept step that probably relies on it has no requester to work with. This is most likely a copy-paste slip from the scenario friend code. The fix is to build cCG_GAME_FRIEND_LIST_REQ and send it with the matching CG_GAME_FRIEND_LIST_REQ / GC_GAME_FRIEND_LIST_RES pair. I should still check that the scenario friend list has its own send path if it is needed elsewhere.

The console test currently expects GC_SCENARIO_FRIEND_LIST_RES after the social window and friend-list taps, so that expectation has to change. It should expect GC_GAME_FRIEND_LIST_RES with RESULT_SUCCESS. It should then tap friend-accept, expect GC_GAME_FRIEND_ACCEPT_RES with success, and assert that user 1003 on the server is now a game friend.